When a gacha draw gives a character the player already has, the server only raises that character's obtain count. The repeat's special skill level never goes up, so when the game re-reads the player records after the draw, the level does not match what the draw result showed. Duplicate draws should raise the special skill by one level, capped at 5, and the records should match the draw result.

The existing test draws from the gacha and checks that every character drawn ends up in the account, with a repeat raising its obtain count. Nothing checks the special skill level. After a draw, CGachaSequence asks /api/player/gets. If the stored special level stays where it was while each prize carries an mSpecialLevel, the client's CCharacters data drifts from the result screen. The fix belongs in the server-side draw handling, and probably also in how the player records are served. Each repeat should raise the stored special level by one, capped at 5. The prize's mSpecialLevel should be that new level.

For the test, I run ReqApiPlayerGets after the draw. For each character possession ID, I take the last mSpecialLevel among its prizes, because one character can repeat within a single draw and only the final value is what the game keeps. I assert that at least one level is above 1, so the check actually exercises a repeat. I then assert that each value equals m_SSkill.m_Lv from CCharacters.Get_ByPossID.